Dropping a firmware image onto the updater window does not work on a host whose paths use '/'. The drop handler looks for a backslash to split off the file name, so a dropped path like that is never handled properly. A dropped .bin should fill the path box and be remembered in config.xml with its full path and bare file name. A file whose name has no ".bin" should still be refused with tip C0015. The updater's tests should cover both cases.

Today c_DragDrop takes the first dropped path and computes temppath with path.Substring(0, path.LastIndexOf("\\")). It then gets the file name by removing temppath plus a backslash from the path. With a '/' path, LastIndexOf returns -1 and Substring gets a negative length, which probably throws before the ".bin" check is even reached. The stored filename depends on the same split. I'll use Path.GetFileName(path) once and reuse that value both for the ".bin" check and for dt.Rows[0]["filename"]. That keeps the rule that the name must contain ".bin" anywhere, and it works with whichever separator the host uses.

The tests run each job against a pty device and, for every job but "start", a config.xml written beforehand. For "drop" I write that config with an empty image path, just as "missing" does. That way, if the path ends up in config.xml, it can only be because the drop put it there. Faking a real shell drag-and-drop from a test is impractical. So a Drop helper builds a DragEventArgs around a DataObject in FileDrop format. It gets the non-public c_DragDrop through reflection and calls it on the form's UI thread with BeginInvoke, the same way the click helper marshals PerformClick.

The test first drops the image path with its extension changed to .txt. The handler refuses it on the name alone, so that file does not need to exist. The test waits for C0015 and dismisses the tip. It then drops the real _bin and checks three things: txt_BinPath shows the full path, and config.xml, read back from disk, holds the full path in filepath and "fwtest.bin" in filename. That fixes both the display and the stored row.